The mini stock sheet (Query.GetFiche) fills values that the stock-info model classes have no place for. Examples are article number, reference, purchase and promo prices with their dates, group aliases and values, size references and criterion status. These values need somewhere to go on the same objects so callers receive them alongside the existing display data.

Today tailleDispo, IMFSLine, IMFSGroup and infocritere are plain classes in ApiPolaris.CommonApi.Models. They carry only the display members, such as libelle on lines and groups, NoLibTaille on sizes and niveau on criteria. GetFiche needs to populate more fields on these same types. I could keep adding properties to this file, but it already serves the display model. I prefer to mark the four classes partial and declare the extra members in a separate partial file. That keeps the GetFiche-specific fields grouped and documented as such. The type names and the display members stay as they are. The new group content gets its own IMFSGroupContent class, holding values, type and format.

The new members include lowercase names like no_libtaille that sit beside existing ones like NoLibTaille. With case-insensitive JSON binding these could clash, so the serializer settings probably still need a look. A test should serialize a filled IMFSLine and tailleDispo and check that both the display fields and the new fields come through.